Troop sub-views crash with a null reference when they are attached to an entity that has no abilities. The ability state subscriptions run regardless, and the reaction-animation code can loop over a parameter list that is still null when nothing is found to fill it. The ability subscriptions are also never undone on teardown, so destroyed views can keep receiving ability events. Views for ability-less entities should set up and tear down cleanly, and missing reaction parameters should simply mean no reaction is applied.

During setup the component subscribes to entity.Abilities.AbilityStateAdded and AbilityStateRemoved unconditionally. The existing comment admits it dereferences Abilities without the null check used just above. Any entity with no abilities therefore throws during setup. I'll wrap both subscriptions in a null check on entity.Abilities and keep them outside the animator branch, since they are meant to run even when there is no animator. Teardown has the matching gap. It removes OnAnimationEvent and the Effects handlers but never the ability handlers, so the entity's abilities keep a reference to a component that may be destroyed. I'll unsubscribe there too, under the same null check. Effects stays unguarded, as it is today.

In the reaction handling, parameters comes from troopReactionAnimation.parameters. When it is null or empty, it is refilled from the baked reaction group, but only under the sprint-version check (below 20) and only if a baked reaction exists. Otherwise it can stay null, and foreach throws on a null array. I could put an early return or an if around the loop. But a null list means the same as an empty one here: no parameter matches and nothing gets set. Coalescing to an empty TroopReactionParameter array keeps the flow flat and leaves the matching and first-match behaviour unchanged. I'll update the comment to say a list that stays null is treated as empty.

Tests should pin down three things. Setting up and tearing down a view for an entity with null Abilities must not throw. After teardown, raising an ability state event on a normal entity must not reach the handler. A reaction with null parameters and no baked fallback must run without error and set nothing.